When a story background that has a foreground layer animates in, the background-part-change completion callback fires twice, once per tween. Listeners then react twice to a single change. The callback should fire exactly once per background change, whether or not there is a foreground.

In the animated path, the code builds one tween sequence for the background's own RectTransform and, when a foreground exists, a second one for the foreground's RectTransform. Each sequence ends with Call.Get(NotifyBgPartChange). The comment above the block even notes this: a background with a foreground raises the completion callback twice. Both tweens move along X to the same target using the same animationTime, so they finish together. That makes the second notification pure duplication rather than a separate event.

I'll keep the notify call on the background sequence only and give the foreground sequence a no-op Call.Get(() => { }) at its end. This keeps its structure unchanged, since I'm not sure the sequence builder accepts a missing final step. The alternative, a guard flag that remembers whether we already notified, adds state for no gain. I'll update the comment to match. The non-animated branch still needs a look to confirm it notifies once. A test should assert exactly one callback both with and without a foreground.